The column-migration helper AddColumnIfNotExists takes a nullability flag named allowNulls. Other table-definition code uses different names for the same setting, so the flag should be called isNullable. Callers that pass it by name would then write isNullable.

Today AddColumnIfNotExists takes a bool allowNulls that defaults to true. When it is true the helper emits "NULL" into the column definition. When it is false it emits nothing. The optional default value becomes "DEFAULT …". The only thing wrong is the name, so I am renaming the parameter to isNullable. I am also updating the XML doc param tag and the inline comment so they use the new name. I keep the logic exactly as it is, including the empty string for the false case. Whether false ought to emit NOT NULL is a separate question that deserves its own look. I will not fold it into a rename.

Callers that pass this argument by position compile unchanged. Callers that write allowNulls: by name will stop compiling, so I need to search for those call sites and switch them to isNullable:. AddColumn in the related table-definition code keeps its own allowNulls parameter. This rename does not touch it. A test should confirm that passing isNullable: true and isNullable: false gives the same column script as before, with and without a default value.